When the device uses the 8192-byte buffer, alarm downloads get rejected because every full frame fails the length check, even though each full frame is 7680 bytes of records plus 8 bytes of framing. Full frames should be accepted so alarm retrieval works with that buffer.

In the 8192-byte branch, the check treats any frame whose length is not 7680 as short. A short frame is accepted only if it is the last packet and its length equals lastLen + 8, where lastLen is AlarmCount * 32 % 7680. So the code already knows that a short frame carries 8 bytes of overhead, but it compares a full frame against bare 7680. A real full frame arrives as 7688 bytes, falls into the short-frame path and gets rejected. The fix is to compare against 7680 + 8, so full and partial frames follow the same rule. I am not touching the modulo, because 7680 there counts record bytes and is correct. The comment needs the same correction.

Edge cases: when lastLen is 0, every frame has to be 7688 bytes. When lastLen is non-zero, only the flagged last frame may be lastLen + 8. Tests should pin down that a 7688-byte frame is accepted, a 7680-byte frame is rejected, and 500 alarms accept a final 648-byte frame. The unused `using Power_Quality_Analyser.Views.MainViews` can go as part of the same cleanup.